The telemetry initializer still gets the "Aplicacao" name from the ContextRequest helper in the MelveLin.ProjectOptions namespace. The project is now self-contained and the request-context helpers live in MelveLin.Utils. Telemetry should use that local helper and no longer depend on ProjectOptions.

Today, when a request's properties lack "Aplicacao", the initializer calls MelveLin.ProjectOptions.ContextRequest.GetContextNomeAplicativo("MelveLin") and adds the result to telemetry.Context.GlobalProperties. That ties this file to ProjectOptions both through the fully qualified call and through the using directive. ContextRequest now lives in MelveLin.Utils, with FacadeRequest supplying the accessor from MelveLin.AppContext, so the outside dependency can go.

The file is already in namespace MelveLin.Utils, so a bare ContextRequest would probably resolve. I still write the call as MelveLin.Utils.ContextRequest so it stays unambiguous if some other ContextRequest is still visible. I also drop the using for ProjectOptions. The rest of the file may still use something from that namespace, so it needs a check. I also need to confirm that the local GetContextNomeAplicativo keeps the same signature and return value. A test should confirm that telemetry for a request without "Aplicacao" gets the application name from the local helper.